The makeup data types are being renamed from the Coco prefix to the Tallenor prefix across the project: the category enum, the category and item data classes, and the makeup data interface. The sprite-loading helper is being renamed the same way. This panel still refers to the old names, so it stops compiling once the rest of the rename lands. It should use the new names throughout, and the hair salon panel must behave exactly as before: same category tabs, item grids, colour panels and icon loading.

This panel drives hair, hair colour and accessory selection. It takes the makeup data through the injected interface, ICocoMakeupData, and builds category buttons from the CocoMakeupCategoryData list. It keeps only the GirlHairColor, Hair and Accessories categories, fills the item grid from CocoMakeupItemData, and maps shape categories to colour categories in ExchagneCategory. Every one of these types, along with the CocoMakeupCategory enum values, is going to carry the Tallenor prefix. The other consumers are being changed to match: the sibling makeup panel, GameCreateRoleTool, and the class holding ShowRecordCategory. Once that happens, every reference here breaks.

The fix is a mechanical rename inside this file. The injected property becomes ITallenorMakeupData. The field m_curCategory and the parameters of OnCategoryCLick, InitCategoryItems, InitHairColorByCategory, ExchagneCategory, GetItemButton, GetHairColorButton, GetItemIndexs and SetAccessaryEnable take TallenorMakeupCategory. Local lists and variables use TallenorMakeupCategoryData and TallenorMakeupItemData. In OnUIIconSetFinished, the boy hair colour branch calls TallenorSprite.SetSprite instead of CocoSprite.SetSprite. Every enum member keeps its name, including Hair_Boy, BoyBeardColor, BoyMoustacheColor, GirlHat, GirlNecklace, GirlEarring, Accessories_Boy and BoyHat. Only the type prefix changes.

I considered keeping the old names alive with aliases or using directives so this file could stay untouched. The other files are being switched outright, though, and a half-renamed codebase would leave two names for the same thing. A direct rename here is clearer. I also keep the rename to the makeup data family and the sprite helper. CocoRoleControl, CocoMainController and the Inject attributes keep their current names in this file, because nothing in the rename touches them.

The new names are longer than the old ones, so the column alignment of some declarations drifts. Examples are the tItemPath and tIndexs lines and the _data local. I am not reflowing that whitespace. That keeps the edit purely a name swap, which makes it easier to confirm nothing else changed. The casts also still need to hold: GameMakeupData is cast from MakeupData when calling GetHairColorDataByGender. That means GameMakeupData must implement the renamed interface, and its GetHairColorDataByGender and GetGridInfo must accept and return the renamed types. That still needs a look. The same goes for MakeupRoleData.GetTextureIndex, the ClickCategory delegate on MakeupCategoryButton, the OnIconSetFinished event on MakeupItemButton and its MakeupItemData property, and CupidLevelControl.GetNewMakeUpCategory. Each of these is typed against the category enum or the item data, and each has to use the new names too. Otherwise the handlers here no longer match their signatures.

Edge cases are few, because no logic changes. The None category is still skipped. The colour entries BoyBeardColor and BoyMoustacheColor are still filtered out of the item grid. ExchagneCategory still returns unrecognised categories unchanged. The boy hair colour sprite path format string stays the same, so only the helper's name differs.

For verification, the main check is that the project compiles with no remaining references to the old Coco makeup names. Beyond that, a test or manual pass should open the salon and confirm a few things. Only the three expected category buttons appear. Selecting hair, beard or moustache brings up the colour panel in the same place. Boy hair colour icons still load their sprites. GetItemIndexs still returns the same indexes for BoyHat and Hair dress ids.